The report JSON converters no longer build against the current model types, so the report library and its test project cannot compile or run. The switches that choose a concrete element from the "Type" string in the JSON still treat `ElementType` members as string constants. `Paragraph` and `RTTable` are still created with parameterless constructors. One local is still seeded with a `ValueType` member. I want the converters to compile again and to keep mapping the same type names to the same element classes, with unknown names still giving null, so the library and its tests can build and run.

Each converter reads the element's type name as a string and switches on it. Every case label is written as `ElementType.Paragraph`, `ElementType.Line`, `ElementType.DateTime` and so on. That only compiles while `ElementType` holds string constants. The element type now appears to be an enum, and a member of an enum cannot be a case label in a switch on a string. So every branch in both the block-level switch and the inline switch fails to build. The same holds for the value converter, which starts `valueType` at `ValueType.None`. That member probably no longer exists, or at least is not needed.

For the labels, the smallest change that keeps the switch on strings is `nameof(ElementType.X)`. It is a compile-time constant, so it is still a valid case label, and it still refers to the enum member by symbol. Renaming a member then breaks the build instead of silently falling through to the default branch. I could parse `typeName` into the enum with `Enum.TryParse` and switch on the enum value instead. That would change how unknown names, casing and numeric strings are handled, and I don't want to change what JSON is accepted. `nameof` yields exactly the member's simple name, such as "Paragraph" or "DateTime". So this only keeps behaviour if the old constants held those same texts. I still need to check that against stored report JSON.

`Paragraph` and `RTTable` now take a constructor argument. The converter builds both empty and then fills them through `InitializeElement` and the column, row and cell setup that follows. It has nothing meaningful to pass, so I will pass null. I still need to confirm that neither constructor dereferences its argument. If one does, null will fail as soon as the first paragraph or table is read, and I would need a real value or an overload instead.

In the value converter, `Enum.TryParse` always assigns its out parameter. On failure that is `default(ValueType)`, so the initializer adds nothing. Declaring `ValueType valueType;` removes the dependency on a `None` member without changing which branch is taken. Everything after the parse stays as it is. Space is still deserialized without the shared settings. The `SetLineWidth` calls on input text and selections are kept. Image lists and atlas elements still go through the models with settings, and the default branches still return null.

This file is only part of getting the build through. Other places still need attention. Some files import a utilities namespace that has no types, some code refers to an image-type enum, and the shared cache interface and logger are missing. Those need their own small definitions so that the referencing code compiles. Any other switch on element type names elsewhere in the project probably has the same string-constant problem and needs the same treatment.

A test should deserialize a small JSON document holding one element of each type name. It should assert the concrete class returned for each: `Paragraph`, `RTTable`, `InputImageList`, `AtlasElement`, `Space`, `Line`, `StaticImage`, `InputImage`, `StaticText`, `InputText`, the three selection kinds, `DateTimeElement` and `PageNumberElement`. That pins down that the `nameof` texts match what the JSON uses. It should also check that an unknown type name yields null, and that a paragraph and a table come back with their properties and cells filled despite being built with a null argument. For values, a recognised `ValueType` should select its branch, and an unparseable one should still read as null.